Role checks compare RoleID against bare numbers such as 23, 76, 1 and 313. Nobody can tell which role each number means, and the same value is repeated in several places. These checks should use named role values so they read clearly and stay consistent. Behaviour must not change.

In the login path, after `verifyUser` is set as `AuthenticatedUser`, the code looks up the user's role for the current test center. It filters `RoleInfo` on the center's CustomerID and on `RoleID == 23`, and if it finds a match it compares the center's `OfflineEnabled` flag with that role's. The 23 is the org-admin role. The same literal shows up in the user data class next to 76 (org member), 1 (test candidate) and 313 (global candidate). The intent is invisible, and a typo in any copy would go unnoticed.

I'll use the `ObvorixRoles` enum members cast to int, here `(int)ObvorixRoles.OrgAdmin`. The user data class gets the same treatment plus a `using Obvorix.Data.Enums`. This file probably needs that import too, or it may already be reachable, so I'll check. I'm not adding a helper method. Each query keeps its exact filter, including whether it checks `IsCenterRoleValid`. This is a pure rename, so a test should confirm the enum values equal 23, 76, 1 and 313, and that an org-admin user at the current center still triggers the OfflineEnabled comparison.